For a work order whose project is on this PC, the Project details dialog does not show that project's dates. It should show the creation date of the local project folder and the latest modification time of the files in that folder. Without these, users cannot tell how old or how recently touched their local copy is.

When synchronization builds each order's ProjectInfo, it currently sets the project name, the web fields and whether the project is on VX. It does this through VXProjectHelper.IsProjectAvailable. It never fills ProjectDate or ProjectLastLocalModifiedDateTime, which are probably what ProjectDetailsForm shows in lblCreationDateValue and lblLastModifiedValue. I plan to ask VXProjectHelper.ProjectDirectoryPath for the folder instead. A non-null folder means the project is on VX, so IsOnVX stays correct. From that folder I take the creation date with Directory.GetCreationTime. For the last change I take the newest write time across all files, recursively. The upload code already has a LastModified helper that does exactly this max-over-files, so I make it internal rather than write a second copy. The max-over-files is needed because a folder's own timestamp doesn't reflect edits nested deeper in it. If the folder holds no files, the helper yields a default value; it's worth checking what the form then prints.

The test registers a work order, then adds its project to the system database under a folder in the cloud root. It sets a fixed last-write time on the project's entities file and opens Project details from the list's context menu. It then asserts that the two labels equal the folder's creation time and that fixed time, each formatted with ToString().